Logging in with a reader's PIN pad on the BaseCSP4 page can be reported as a failure even when the PIN was entered correctly. The method can return before the response check has run. A successful PIN pad entry must always come back as a successful login.

The PIN pad login in BaseCSP4 shows a LoginPinPadPopup, then runs popup.LoginPinPad() inside Task.Run because it blocks while the user types on the reader. The call back to the UI thread goes through Dispatcher.Dispatch, and that only queues the callback. The Task.Run lambda therefore finishes as soon as the callback is queued. Awaiting Task.Run does not wait for popup.Close() or for loginResponse = CheckLoginResponse(...), so the method can return the initial false. I'll make the lambda async and await Dispatcher.DispatchAsync. This keeps the blocking pin pad call off the UI thread and makes the awaited task complete only after the UI-thread work has set loginResponse.

The same pattern exists in BaseCSP and in the PKCS15 login, and I'm fixing those the same way. Other callers of Dispatch that only show notifications don't need a result, so they can stay fire-and-forget. A test should check that a successful popup response makes the login method return true every time, and that a cancelled or failed response still returns false.